When the server answers a checkout request with a checkout URL but no session id, both subscription flows still open the payment page in the browser and only then report failure. The user can then pay for something the app cannot follow up. The page should not be opened at all in that case.

In both checkout paths, SubscribeZohoAsync and SubscribeAsync, the code reports progress, opens the checkout URL, and only afterwards checks whether SessionId is empty. Without a session, the wait for payment confirmation cannot happen, so the method returns a failure: InvalidResponseMissingUrl in one path and "Checkout session missing." in the other. By then the user already has a payment page in front of them. The fix is to move the session check ahead of the progress report and the open call in both places. I keep the existing messages so callers see no difference. Treating a missing session as a failed create step is the other option the code invites, but it would change the message callers get, so I'm not doing it.

The test should start a local HttpListener that twice returns success with a checkoutUrl and no session. It then calls both subscribe methods and asserts each failure message, and checks that the opened-URL list stays empty.